In FileSetItem, the block that handles a relative pathname with no usable base folder has its comment and its `if` condition stuck at column zero, out of line with the code around it. It should be indented to match its nesting so the method reads cleanly. Behaviour must not change.

Inside the branch where `resolvedPathname` is not rooted, a two-line comment and the multi-line `if` condition sit flush against the left margin. The opening brace and the body below them are indented normally. The condition tests whether `relativeFolderPathname` is null, empty, or contains characters from `Path.GetInvalidPathChars()`. When it matches, the body records a `FileSetItemStatusInfo` whose status is `WildcardSpec` or `RelativePathname`, depending on `looksLikeAWildcardSpec`. The misplaced indentation makes it harder to see that this condition belongs to the rooted-path check.

I will indent these lines with tabs to the surrounding depth and put a second-level indent on the continuation of the condition. I will also rewrap the comment. Its meaning stays the same and no tokens change, so nothing else needs to change and no test is affected. Existing tests of the null, empty and invalid-character cases should pass unchanged.